In the settings tab for bandwidth limits, typing a non-numeric, empty, or out-of-range value into the download or upload limit field crashes or breaks validation. It should show the existing error label instead, so users can correct their input without the tray app failing.

When DownloadLimit or UploadLimit is enabled, the validation code calls Int32.Parse on the box's Text and then compares the result against MIN_RATE_LIMIT to decide whether to hide the error label. Int32.Parse throws on empty text, letters, or values beyond the int range. A user clearing the field mid-edit is enough to raise a FormatException in the handler. I don't know whether anything further up catches that, so I'll treat it as unhandled.

I'll use Int32.TryParse and fold it into the same condition as the MIN_RATE_LIMIT check. A failed parse then goes to the existing else path, the one that shows DownloadErrorLabel or UploadErrorLabel, and a valid number keeps today's behaviour. I prefer this to wrapping the call in try/catch because it is simpler and matches how the other branch already handles bad values. Both the download and upload blocks need the same fix.

Tests should cover empty text, non-digits, overflow, a value below MIN_RATE_LIMIT, and a valid value.